The deleted-entities lookup for resource pool revisions no longer lives on the revision entity type itself, so the import code that asks the entity type for it stops building. The lookup should come from its new home, so that pools deleted on the target stay deleted when conflicts are ignored.

The resource pool import gathers deleted entities only when the import mode is not Standard and conflicts are resolved with Ignore. In that case it asks the revision type for deleted entities, passing null, the NHibernate session and the target project uuid, and then walks the revisions so that incoming data does not bring those pools back. Right now that call is a static on ResourcePoolRevision. The same lookup for ProjectGroupProfileRshpRevision and KeyPerformanceIndicatorRevision is moving to a matching ...RevisionExtension class, probably so the revision classes keep only their mapped state. I follow that pattern and call ResourcePoolRevisionExtension.GetDeletedEntities with the same arguments, instead of keeping a forwarding static on the entity.

The result is still used as IEnumerable<ResourcePoolRevision>, so the loop and the matching inside it stay as they are. I still need to check that the extension method returns the same set of revisions and filters on the target project in the same way as the old static. A test should run a non-Standard import with Ignore conflict resolution against a target where a pool was deleted, and confirm the pool is not recreated. A Standard import should still skip the lookup.